The method that sizes the display buffers uses the one-letter locals `n` and `m`. They stand for a number of frames and for a number of values, frames times `FrameLength`, and the names don't say which is which. That makes the buffer sizing logic hard to follow and easy to misuse when someone next edits it. Please give these locals names that say what they count. Behaviour must stay exactly the same: same notify block size, same display buffer length, same reallocation rule and same property-change notification.

The method computes frames per screen as `DisplaySeconds * ActualSampleFrequency` and holds that in `n`. It clamps `_notifyAfterFrames` against it and caps it with `StopAfterFrames` when that count is smaller. Then it multiplies by `FrameLength` into `m`, which is the element count of the `_physicalFrames1`/`_physicalFrames2` arrays and of `DisplayBufferLength`. The comments already spell out the units, but inside the code `n` and `m` look interchangeable, even though one is frames and the other is doubles. `DisplayBufferNumberOfFrames` takes one and `DisplayBufferLength` takes the other, so mixing them up would not be caught by the compiler.

I'll rename them to `displayFrames` and `displayValues`. These mirror the properties they feed and match the "frames" wording in the comments. I'm not pulling the arithmetic into helper methods. The variable is reassigned when `StopAfterFrames` is smaller, and the ordering matters: the notify clamp uses the uncapped screen size, and the buffer uses the capped one. Keeping a single local with a clear name preserves that sequence as it is.

Nothing outside the method refers to these locals, so no other code needs to change. The edge cases stay as they are: `StopAfterFrames` of zero means no cap, both arrays are reallocated only when the length differs or `_physicalFrames1` is null, and `RaisePropertyChanged(DisplayBufferLength)` is still raised. A test, if one is written, should check that `DisplayBufferNumberOfFrames`, `DisplayBufferLength` and the notify block size come out the same for a short `StopAfterFrames` run and for a run with no cap.